The formation grid class hard-codes its size as the literal 3 everywhere: in the array sizes, the bounds checks, and every loop. The game already has shared constants for the formation's column and line counts, but this class ignores them. Readers can't tell which 3 means columns and which means lines, and the class would silently drift if the formation size were ever defined differently. The local variables are also opaque (num, num2, num3…). I want the grid dimensions tied to the shared formation definitions and the code made readable, with no change in behaviour at the current size.

Today the class allocates playerPos, player and playerScript as 3 by 3 arrays. OnStart fills cells from children named "PlayerXY", keeps the digits only if both are in 0..2, and then walks all cells to attach piece scripts. GetPlayerObject, ResetPosition and GetPlayerObjectFromName each loop 3 by 3. GetPlayerPos with offsets checks bounds against 3. GetPlayerPosDirect extrapolates off-grid cells by comparing against 0 and 3. None of these say whether a given 3 is a column count or a line count. The local names num, num2, num3 and num4 hide that the first index is x and the second is y.

The fix is to replace each bound with GameDefine.MAX_FORMATION_COLUMN or GameDefine.MAX_FORMATION_LINE, whichever matches. The x index is the column and the y index is the line. That follows from the array indexing, which is always [x, y]. It also follows from ResetPosition, which indexes playerScript[j, i] with i as the outer loop. So the first array dimension is the column count and the second is the line count. In the nested loops, the outer variable i is y and gets the line bound, and the inner j is x and gets the column bound. I'll pair each bound with its axis carefully, because swapping them would still compile and would only show up once the counts differ. I'm using the existing shared constants rather than a private constant in this class, so the formation size stays defined in one place. The change must be behaviour-neutral, so I'll confirm the two constants are currently 3.

At the same time I'll rename the locals. In OnStart, num and num2 become x and y. The temporary in the offset overload of GetPlayerPos becomes pos, which also stops it shadowing the playerPos field name. In GetPlayerPosDirect, num and num2 become fAddX and fAddY, and num3 and num4 become nClampX and nClampY. These are pure renames. I'll keep the row-major search order in GetPlayerObject, with y outer and x inner, because the null-playerData case returns the first occupied cell in that order.

Some literals in GetPlayerPosDirect stay as they are: the MinMax clamps to 0..2, and the x = 2 and y = 2 assignments when an index is past the far edge. The extrapolation also depends on a neighbour cell existing, so it assumes at least two cells per axis. Those spots only line up with the constants while both are 3. The comment about "nine cells" in OnStart carries the same assumption. I'll leave them alone in this change but keep them in mind. The 1.15 extrapolation factor also stays unchanged.

Edge cases stay the same. A child named exactly "Player" still makes Substring throw. A missing cell still leaves a null that AddPieceScript trips on. Bounds in GetPlayerPos remain strict less-than comparisons, so an out-of-range cell skips the size offset as before.

A test should pin the behaviour down at the current size. OnStart should populate every cell from correctly named children and reject out-of-range digits. GetPlayerObject with null data should return the first occupied cell in row-major order. GetPlayerPosDirect should return the same extrapolated positions for x = -1 and x = 3, and for corner cells such as (-1, -1). GetPlayerPos with offsets should add size times (offset minus 0.5) in x and y and 1 in z for in-grid cells, and leave out-of-grid positions unoffset.